The logistics tracker gets two things wrong in a long play session. First, it keeps the tracked-vessel list and save file of whichever save was loaded first. If you go back to the main menu and load a different save, it keeps showing and writing the old save's list. Second, at the Space Centre, vessels that are not loaded report no resources. Each save should show its own tracked vessels, and unloaded vessels should show their real resource amounts.

Right now saveName is a local in the startup code. It is computed once from HighLogic.SaveFolder, falling back to "default", and used to build saveFilePath. After that nothing looks at it again, so switching saves in the same session leaves trackedVessels and saveFilePath pointing at the first save. I'll promote saveName to a field. In Update I'll compare it against the current HighLogic.SaveFolder. On a mismatch I'll rebuild saveFilePath in the same directory as LogisticsData_{saveName}.cfg, clear trackedVessels and call LoadTracking. The check has to sit before the early return on !windowVisible, because the switch happens while the window is hidden. Clearing first matters, or entries from the other save would merge in. A test should load "test", then "other" with a different vessel, then "test" again. It should check that the window shows only Probe and that each save file keeps only its own vessel.

For resources, the totals are built from vessel.Parts, which is empty for an unloaded vessel. When !vessel.loaded I'll also sum the ProtoPartResourceSnapshot entries across protoVessel.protoPartSnapshots. I'll use TryGetValue so that resource names not already in totals start at zero. Loaded vessels keep the part-based path, so nothing is counted twice. Test helpers that build vessels now need loaded = true so existing tests still read parts. A new test should unload the probe with a 30/200 snapshot. It should check that both the display and the saved "current" value read 30.